The clock's border colour can be changed in the screensaver's setup dialog, but the choice is never kept. The next time the clock starts, the border is back to its old look. Saving settings also seems to leave extra rows in Clock.xml when the settings are loaded more than once on the same form. That can make later changes appear not to stick.

Every setting changed through the dialog, including the border colour, should survive a restart. Saving any number of times should leave the settings file with a single settings row. A fresh install should get a sensible default border colour.

Today loadClockSetting reads Clock.xml into dsSetup, or builds a default row when there is no file, and copies Rows[0] onto the control. saveClockSetting writes the control's values back into Rows[0]. BackColor, FaceColor, ScaleColor and LabelsColor are all carried as ARGB ints, but ClockBorderColor is never written or read, so a border colour picked in frmClockSetup is lost. The second problem is that loadClockSetting calls ReadXml on a table that may already hold rows. The frmClock constructor probably loads once already, and the /c path then calls loadClockSetting again on the same form. In that case ReadXml probably appends rather than replaces, so the file grows a row on each save. Rows[0] may then not be the row the user just changed.

My fix is to clear the Setup table at the top of loadClockSetting, so each load starts empty and the file always round-trips as one row. I prefer this to calling loadClockSetting only once, because callers shouldn't have to know that. Next I add BorderColor beside the other colours in all three places: the default row (black), the load and the save. I still need to confirm the Setup table schema defines a BorderColor column. I also need to check what an existing Clock.xml without that column does when it is read.

For the test I drive the /c flow through the dialog's own controls: radio button, second-hand checkbox, updates-per-second and the preview clock's border colour, then OK. I run that twice with different values. A new frmClock must then show the second set of values, keep the default blue face, and the file must contain exactly one Setup row.